Popups that offer an action currently accept exactly one button. The insufficient-balance popup, which sends the player to the bank, is one of them. Popups need to support several buttons, for example a confirm and a cancel. Every place that builds a notification has to keep compiling and keep showing the same single button it shows today.

When a price can't be paid, this code publishes a ShowPopupMessage. The NotificationConfig inside it takes one NotificationButton labelled with Loca.Get("alert_button_bank") that calls OnToBank. The title and content come from currency-specific localisation keys. The NotificationConfig constructor is changing to take a collection of buttons so a notification can show more than one choice, and that breaks this call site. The fix here is to wrap the existing button in a one-element array. Everything else stays the same: the bank label, the OnToBank callback, the notification type and the data.

I could keep a single-button overload, but then there would be two ways to configure the same thing. Moving every caller to the array form is clearer. The payment communication and payment controller call sites are getting the same wrapping. A test should check that this popup still renders exactly one button and that pressing it calls OnToBank.